The system lock screen takes its caption, password label and unlock button text from resource lookups through GetResourceString. The screen should instead always show plain fixed English text: "System Lock", "Password" and "Unlock". That way it reads correctly whatever the resource lookup returns.

In the frmSysLock constructor, the form caption, lblPassword and btnUnlock currently get their text from clsBALCommon.gobjclsFunction.GetResourceString, using the keys "frmsysLock", "frmsysLock_lblPassword" and "frmsysLock_btnUnlock". I am moving several screens to fixed English strings. The change log, DOB, view limits and rename-caption screens get the same treatment, and some others have only part of their text converted, so this lock screen follows that pattern. I assign the literals "System Lock", "Password" and "Unlock" directly. I do not add new resource keys, because the aim is to drop this dependency, not rework it.

The event wiring stays as it is: the btnUnlock click, the FormClosing handler, and the FormClosed delegate that clears gobjfrmSysLock. The resource entries for these three keys will probably become unused. Whether to remove them still needs a check against other callers. A test should open the lock form and assert those three texts exactly, and confirm that unlock and close still behave as before.